Adding a folder that lives on a network share, such as \\nas\records\Cam1, fails: no server is added, where one titled "Cam1" is expected. Local drive paths like D:\Rec\Cam1\ already work. Folders on shares should load too, titled by their last folder name, because recordings are often kept on a NAS.

Both places that build a server from a folder path, the LocalArchive one and the Portable one, compute the title by splitting on backslash, taking segments while they are non-empty, and calling Last(). For a drive path that gives the segment just before the trailing empty one. A UNC path, though, starts with two backslashes, so the first two segments are empty. TakeWhile stops at once, the sequence is empty, and Last() throws. That is why a share folder never gets added.

The smallest fix is to skip the leading empty segments first and keep the rest of the rule. Filtering out every empty segment and taking the last would be simpler, but it changes the result when an empty segment appears after a non-empty one. The existing rule stops at the first such empty segment, and I want drive-letter paths to keep their current titles. A trailing backslash on a share path still yields "Cam1". A path made only of backslashes would still throw, and that is worth a look later. I update the comment in the first method to match the new rule and apply the same expression in both methods. A test should load \\nas\records\Cam1 through PortableFileLoader.LoadFolder and assert that exactly one server is added, titled "Cam1".